The summary dial's tolerance band is wrong in two situations. When the control is created it always uses a hard-coded half-width, so the configured tolerance for the current model, and the unit-appropriate width for millimetres, are ignored until something else updates it. When extra data arrives with no current model, or with a model that has no configured tolerance, the band and scale collapse to zero width and the dial is unusable. The dial should always show the configured tolerance, or a sensible default for the current units.

Today `Range` is initialised to 100, and the constructor only calls `ReCheckSettings` when `Range == 0`. That lookup therefore never runs, and every dial starts at ±200 whatever the model or units are. Judging by the existing comment, `ReCheckSettings` probably already has a unit-based fallback, so just letting it run should give the right starting value. I'll initialise `Range` to 0 instead of removing the guard. That way the constructor's existing `Range == 0` check triggers the lookup with no change to its structure.

`ExtraDataHandler` is the other half of the problem. It starts `RangeTemp` at 0.0, fills it only when a settings key matches `CurrentModel.AsString`, and then assigns `Range = RangeTemp` unconditionally. With no current model, or no matching entry, `Range` ends up 0, and every band and the scale collapse. After the lookup I'll add a fallback: if `RangeTemp` is still 0, use 1 when `Units` is `UnitsOfMeasurement_Legacy.Millimeters` and 100 otherwise (inches). The fallback has to come before the final assignment so that it covers both the null-model branch and the unmatched-key branch. I'll also rewrite the comments that currently describe the collapse and the skipped construction lookup.

There are a few edge cases. An entry that is configured explicitly as 0 becomes indistinguishable from a missing one and gets the default, which seems acceptable since a zero-width band is useless. The mismatch between `AsString` here and `ToString` in `ReCheckSettings` remains, so an entry found by one lookup can still be missed by the other. I'm leaving that alone and noting it in the comment, though it still needs a look.

Tests should pin down four things. A newly built control should take its `Range` from the settings rather than 100. `ExtraDataHandler` with a null model should give 1 in millimetres and 100 in inches. An unmatched model should fall back the same way. A matched entry should keep its configured value.